Rockets fired from a vertical launching silo are added to the Dyson sphere with no starting state: no planet, no position, no velocity, no orientation. They do not visibly lift off from the silo. A rocket should start at the silo, pointed outward, so that it can fly to its planned node and build it.

Right now SiloComponent, once it picks a node from sphere.autoNodes, passes default(DysonRocket) to AddDysonRocket. The rocket's planetId, launch direction, uPos, uVel and uRot are all zero. Whatever flight logic runs after that has no valid start. I want to seed the rocket from the silo's own state. The launch direction is localPos.normalized, the planet's local up at the silo. The start point is localPos pushed 6 units outward along that direction, carried into universe space with the planet's AstroPose from sphere.starData.galaxy.astroPoses[planetId]. The initial velocity is the launch direction rotated by pose.uRot, and the orientation is pose.uRot times LookRotation(launch). I'm deliberately not aiming the rocket at the node here. The node selection, the null check, the bulletCount decrement and consumeRegister stay exactly as they are.

I still need to check that the rocket update code actually reads these fields and steers toward the node on its own. The ejector is being reworked alongside this, to aim at a real orbit target. A test should build a powered silo on the local planet, plan one node on the first layer, and insert one rocket. It should then pin down that the rocket is drawn flying and that the node ends up built.